InvertUV and UIRoll each have their own copy of the logic that gives an Image a private material when it still uses a shared default one. That logic decides whether a UV change leaks into every other Image using the default material. Having two copies invites them to drift apart. There should be one definition that both components use, and behaviour should stay the same.

Today InvertUV has a private instance method, OwnMaterial, that fetches its own Image with GetComponent. It checks whether the material equals tImage.defaultMaterial or Image.defaultETC1GraphicMaterial. If it does, it assigns a new Material copied from it, then returns tImage.material. UIRoll's setup code repeats the same condition, copy and assignment inline on the Image it has already fetched, and stores the result in mat. UIRoll cannot call InvertUV's version because that method is private, instance-bound, and tied to InvertUV's own GameObject.

I'll change OwnMaterial to an internal static method that takes the Image as a parameter. That lets UIRoll pass in the tImage it already null-checked. Keeping it an instance method, or copying the method into UIRoll, would either force a cross-component dependency on an InvertUV instance or keep the duplication. invertY and invertX then call OwnMaterial(GetComponent<Image>()), so their re-fetch in edit mode still works. A null Image would throw in the helper just as it did before; UIRoll already guards against null.

Whatever code currently sets up mat in InvertUV before the first hunk still needs a look, in case it calls the old parameterless form. A test should check two things for both components. First, an Image on the default or ETC1 default material ends up with a distinct material instance. Second, an Image that already has a custom material keeps it untouched.